The distinct-value lookups in the audit table code have names that don't match what they fetch. The method called for host names runs the application-name query. The one named for entity host names returns column names. The one named for computer names is the one that actually returns host names. The public wrappers call them crosswise, so the results end up correct, but anyone reading or reusing these methods gets misled. Each lookup's name, and its local variable names, should describe the value it returns, and the behaviour seen by callers should stay exactly as it is.

Right now the class has four deferred lookups. Each runs one query from SQLResources and yields the first column of every row as a string. GetDistinctHostNameColumn runs AuditTableGetDistinctApplicationName. GetDistinctEntityHostNameColumn runs AuditTableGetDistinctColumnName. GetDistinctComputerNameColumn runs AuditTableGetDistinctHostName. Only GetDistinctUserNameColumn is named consistently. Inside each method the loop variable is called host and the tables are called hosts, entryComputers or user, whatever the query really is. The wrappers GetDistinctHostNames, GetDistinctApplicationName and GetDistinctColumnNames make up for this by calling the method whose name doesn't match. The mismatch is purely about naming, but it invites someone to "fix" a wrapper and break it.

I'll rename each method after its query. The application query becomes GetDistinctApplicationNameColumn, the column query becomes GetDistinctColumnNameColumn, and the host query takes over the name GetDistinctHostNameColumn. I'll also rename the locals to applications, columns, users and hosts, with row as the loop variable. I could instead swap which query each existing name runs. That would be the same result, but it keeps names like EntityHostName and ComputerName that don't map to anything. Renaming is clearer. The awkward part is that GetDistinctHostNameColumn still exists afterwards with different behaviour. Any caller I miss would compile fine and quietly get host names where it used to get application names.

So the other thing that has to change is every call site. I'll update the three wrappers in the companion code so GetDistinctHostNames calls the new GetDistinctHostNameColumn, GetDistinctApplicationName calls GetDistinctApplicationNameColumn, and GetDistinctColumnNames calls GetDistinctColumnNameColumn. Beyond those, I still need to search the project for other references to the old names, especially GetDistinctHostNameColumn. Because that name is reused, the compiler won't flag those callers. The iterator form, the deferred execution, the first-column read and the unused environmentInfo parameter all stay as they are.

A test should pin down the mapping. Each public wrapper should lead to its matching SQLResources query, checked by substituting or recording what ExecutionWrapper.ExecuteQuery receives. The values should come through in row order. It should also confirm that nothing runs before enumeration, so a failing query throws only once the result is enumerated. The most important case is GetDistinctHostNames and GetDistinctApplicationName, since those two effectively trade implementations.